When an unpriced door panel has no sizes, the product validation text leaves its table row unclosed, and a door whose part list is missing appears to have nothing unpriced. Unpriced parts without sizes should still show as complete rows. A door that can't be checked should report the validation-error row instead of quietly passing.

In GetValidateText, a part priced at -1 gets a row naming its base material and colour. The size line and the closing cell and row tags are only appended inside the VarList check, so a part with no VarList leaves the row open. The check is also `Count != 0`, while the code reads indexes 0 to 2, so a list with one or two entries would throw. The pulley branch reads VarList with no guard at all. In each of these places I'll require more than two entries before writing the 规格 line, and close the row whether or not sizes exist. In the door branch, the one that sets IsNull, the row belongs in pulleyString, not singleString.

A door whose ObjectList is null should not count as clean. I think the code should fail and give the existing 验证产品是否符合要求异常！ row, but how that path handles a null list still needs a look. The test builds an 掩门 door in a 衣柜 group with one unpriced 门板 that has no VarList. It checks that the row is complete, then sets ObjectList to null and expects exactly the error row.